In the title menu setup, the local start button is named with a leading underscore, the convention this code uses for private fields, so it reads as class state when it only lives inside the setup method. This misleads anyone reading or changing the menu. As part of a wider naming tidy-up, it should be named like the other locals, and the menu must behave exactly as before.

The constructor builds the title screen from several controls. The image controls and `_sumoImage` are assigned without declarations, so they are probably fields. The start button, by contrast, is declared inline as a local `TextButtonControl` yet named `_startButton`. `versionControl` is probably a local too, and it has no prefix. The underscore therefore wrongly suggests the button is held on the class. I want to rename it to `startButton` so it matches the other locals. This fits the wider cleanup, which also fixes a "Text" doc comment to "Text alignment" and renames a misleading `cellWidth` to `boxWidth`.

A pure rename is better than turning the button into a real field. Nothing outside this method seems to need it after `AddControl(startButton, 0)` hands it over, though I still need to confirm that. The one risk is that the class also declares a field named `_startButton`. In that case the local currently shadows it, and other methods may rely on that field, so I need to check before renaming. Every use in the method must change together: the position, text, `StartButtonClick` handler, font, `FontSize * 2`, tint, centred alignment, help text, `StartToSelect`, and the `AddControl` call at index 0. A test only needs to confirm nothing changes: the menu still shows "press start" and still selects on start.